The local variable names in the OLK reader code are misleading. Several locals carry the `m_` member prefix or the `p_` parameter prefix even though they are neither. The contact-reading loop counts contacts in a variable called `EventCount`. The lookup code stores a file path in a variable named `messageId`. Anyone reading these methods has to work out what each name really refers to, and it is easy to mistake a local for class state. The wanted result is clearer names with exactly the same behaviour: same results, same progress reporting, same logging.

Right now `getColumnNameForNote` builds its result in `m_strColName`. That is a local string, initialised to `string.Empty` and returned at the end of the method, but the `m_` prefix makes it look like a field. `readAllContact` holds the per-file table in `p_objDataTable`, although that is a local and not a parameter. It also counts processed contacts in `EventCount`, which then goes to `ProcessSingleContact` and into the percent calculation. The method that maps a contact builds a `SysMessagingItems.ContactID` into `m_objContactID`. That value is again a local, used for `Contact_ID` and as the key in the per-folder dictionaries stored in `m_dicMappingFlderToMail`. None of this is wrong at runtime, but the names lie about scope and meaning.

The cause is probably copy-paste between the reader types: a counter that was named for events was never renamed for contacts. The prefixes elsewhere in the class follow a clear convention. `m_` marks real fields such as `m_objLogger`, `m_strReaderID` and `m_PreviousPercent`. `p_` marks parameters such as `p_record` and `p_Alldir`. Locals that borrow those prefixes break the convention. My fix is to drop the prefix from each local (`strColName`, `objDataTable`, `objContactID`) and to rename the counter `ContactCount`.

I could turn some of these locals into real fields so the names fit. The code gives no reason to do that, and it would add shared state to methods that are self-contained today. Keeping them local and renaming them is the only change that preserves behaviour. The sibling lookup methods for notes and tasks use `m_dtbL` and a `messageId` that actually holds a file path. Those change in the same spirit to `objDataTable` and `strFilePath`. Using `objDataTable` in both places keeps the naming consistent across the reader.

The comments have to follow the renames. In `readAllContact`, two comments explain that the counter is passed before it is incremented, so the first contact gets index 0. They also note that it is unsigned, so the division is integer division. Both comments name the counter and must say `ContactCount`. Otherwise the documentation drifts from the code. The logic itself stays the same: pass, then increment, then compute `(ContactCount * 90) / TotalCount + 10`, and report only when the result exceeds `m_PreviousPercent`. Assigning `objDataTable = null` at the end of each loop iteration, and clearing `objContactID` in the finally block, also stay as they are.

The main edge case is shadowing. The new name must not collide with an existing field or with another local in the same scope. Otherwise a rename could silently rebind an identifier. I still need to check that the class has no field called `objDataTable`, `objContactID`, `strColName` or `ContactCount`. Each rename has to be complete inside its method, because a stale use of the old name would only show up as a compile error. Other reader files probably contain similar locals, and I should sweep them in the same pass.

No new test can detect a pure rename. The existing behaviour is what should be pinned down. For a known record, `getColumnNameForNote` should still map (DataType 0x001F, Identifier 0x0037) to `NotesProp.Subject` and return an empty string for unknown pairs. Reading a folder of contacts should still report the first contact at index 0 and produce the same progress percentages. A duplicate contact ID in one folder should still make the mapping method return false.